In the connection wizard, picking data bits the serial port cannot take, such as 4, should report "Unable to connect to port." and leave the port closed. Picking a valid value like 7 afterwards should connect cleanly. Repeated reopen attempts must not leave the port half-open or its resources in a bad state.

Today the PortOpen setter closes an open port and then calls Open() without checking what it returns. If Open() fails partway, probably when the comm state rejects the settings after online has already been set, the port stays flagged as online with a half-applied configuration. So a bad choice is not cleanly refused, and a later reopen starts from a broken state. I will close the port whenever Open() fails while online is still true, so a bad setting leaves it closed.

That makes fast close/reopen cycles the normal path, so Close has to be reliable. The receive thread's catch block should cancel its own pending I/O and wait for it with GetOverlappedResult. Only then should it free the OVERLAPPED, the mask and the event. Send should pin its buffer and wait on ERROR_IO_PENDING so the OVERLAPPED is not still in use when it returns. Handler calls should copy commHandler into a local first, so the handler cannot become null between the check and the call. The test selects "4" and expects OnWizardNext to throw an exception whose message starts with "Unable to connect to port.". It then selects "7" and expects Port.Connected to be true again.